The sync settlement test in the Pos start tests builds and sends its own checkout request. It then repeats the result checks by hand instead of using the shared checkout path the other tests use. That duplication makes it drift-prone and noisy. The test should settle table SY1 the same way the rest of the suite does, with no change to the scenario it covers.

Right now the test opens table SY1 and keeps its billid. It orders two portions of SYD1 and then news up a TableService to call SettleAccounts with a hand-built CheckOutRequest: tableno SY1, epno 1001, amount 6, and a single cash PaymentListItem, with false as the second argument. It then asserts the code is "0" and that api.Server.PaidBills contains the bill id paired with 6. That is the same settle-and-verify sequence the existing CheckOut helper is there for. Keeping it inline means this test would not pick up any change to how the suite performs checkout.

I'll call CheckOut("SY1", "1001", 6, …) with the same cash payment item. Once the inline request is gone, the billid from OpenTable is unused, and so are the System.Collections.Generic and Service.Table usings. Those can go.

Before relying on the helper, I still need to confirm what it checks. It probably asserts a "0" code and that the server recorded the payment for the open bill. If it doesn't check PaidBills, this test loses that coverage and the helper should be looked at.